Two things go wrong in converted output today. When I convert a folder tree, each helper class file is written next to every converted file, so a run over a/A.java and b/B.java leaves duplicate copies such as CorvelHashMapHelper.cs in both subfolders. The project then holds the same helper more than once. Each helper should be written once, in the top folder I named, or beside the first file when I name only files.

Separately, several common Java calls come out unconverted or without their helper. These are a used result of List.remove(index), two-argument startsWith, getBytes with a charset, new String(bytes, charset), and java.nio.ByteBuffer with allocate/allocateDirect. They should map to StringHelper, ListHelper or a ByteBuffer class, and that helper should be emitted only when a call actually needs it.

Right now WriteFileWithEncoding does three things: it writes the text, records the file in WrittenFiles, and then takes the directory of that same path and creates the helper class files there. Helper placement therefore follows the location of each file. A folder conversion with subfolders scatters copies of the same helper, which is the duplication I want gone. Deduplicating inside the per-file call would not tell me which subfolder is the right one to keep. Instead I will pull helper writing out into a separate step that Conversion calls once, after the loop over ConversionDictionary has written every file. I will also record a top folder. Program sets it from the first directory argument. When it is empty, for example when only files are named, the step falls back to the directory of WrittenFiles[0]. If nothing was written, it writes no helpers. Because the top folder is static state, tests must reset it in a finally block.

For the call mappings, the string work is mostly table entries: startsWith/2 and getBytes/1 marked with StringHelper, the ByteBuffer type under both its qualified and short names, and allocate/allocateDirect mapped to the simulation class. new String(...) needs a type check on its first argument. A byte array goes to StringHelper.NewString, and anything else, such as a char[] literal, stays as new string. For remove(0), the helper call only makes sense when the caller uses the result. So the mapping needs to know whether the call stands as its own statement, meaning it is followed by ';' and starts a statement. The first-argument type check should also fall back to the inferred type when the argument is a literal or a call and has no declared type.

The tests should pin down several things. The exact converted text for each of these calls, and that ListHelper, StringHelper and ByteBuffer appear in the output. That a bare names.remove(0); statement pulls in no ListHelper. And that a two-subfolder conversion yields exactly one Corvel helper file, sitting in the top folder. To write the files to a known folder, the test helper needs a Folder overload that takes the folder path.